When the Orbiter plug-in closes or resets the connection partway through a message, the navigator hangs instead of failing. This can happen in the welcome or in the reply to a request. The same hang occurs when a reply fills the receive buffer without ever sending the ETX terminator. Connecting should then fail quickly and cleanly. A reply that arrives late must never be taken as the answer to a later request. Separately, the maneuver and target lists sent to the plug-in carry stray bytes after their XML. Only the XML itself should be sent.

Today the connect handshake reads the welcome into a 32-byte buffer. It loops until the last received byte is ETX, adding whatever `sock.Receive` returns to `received`. If the plug-in sends part of the welcome and then closes, `Receive` keeps returning 0. `received` never moves and the last byte is never ETX, so the loop spins forever. A buffer filled to 32 bytes without ETX does the same, because a receive with zero room also returns 0. The private `receive` helper behaves the same way with its 64 KiB buffer: a 0 result leaves `rcvBufPos` unchanged, no ETX is found, and the `do … while (!etxReceived)` never ends.

The cause in both places is that a 0 result from `Receive` is treated as "nothing yet" rather than "nothing ever". I want to turn it into a failure in the same places that already handle socket errors. I will throw a `SocketException` with `ConnectionReset` when `rcv` is 0. In the connect path the surrounding `catch (Exception)` then fails the connect. In `receive` the existing `catch (SocketException)` traces the error and returns 0. I prefer this to adding a separate exit path, because one code path then covers a closed peer, a real reset and a full buffer.

Returning 0 from `receive` is not enough on its own. If I leave the socket open, the plug-in's reply, or the rest of it, could still arrive. The next request would then read those bytes as its own answer. So on failure `receive` will close `sock` and set it to null, dropping the connection. I will update its summary comment to say this. Every caller of `receive` (the getters for solar system, focus vessel data, maneuver data and target list) then needs to check for 0 and return null, instead of passing a buffer without ETX to the header trace and parser. I also need to look at whether the code that sends requests and the connected check cope with `sock` being null after such a drop. That probably wants a null guard where it is missing.

The second problem is in `sendManeuverData` and `sendTargetList`. They serialize into `sbuf` and then use `sbuf.GetBuffer()` both for the trace string and for the bytes sent. `GetBuffer` returns the whole internal array, and its capacity can exceed the written length. Whatever padding sits past the XML therefore goes out before the ETX, and it appears in the trace. `ToArray` returns exactly the written bytes, so I will use it in both places and in both methods. The extra copy costs little for payloads of this size.

Edge cases I want to cover are a peer that closes during the welcome, a peer that closes mid-reply after a valid welcome, and a peer that resets abruptly. The reset arrives as a real `SocketException` rather than a 0 read, and it must reach the same cleanup. The full-buffer case relies on the same zero-length receive, so no separate branch is needed.

Tests should run a scripted plug-in for each break-off. The first sends "plug" and stops. The second completes the welcome and sends a truncated "01<?xml". The third completes the welcome and resets with a zero linger. Each test should call `connect` on a background thread and assert that it finishes within a bounded wait and returns false. Another test should capture everything the plug-in receives after sending a maneuver list and a target list, and assert that nothing follows the XML except the message id and ETX framing.